The BioMark COVID-19 report tool gives the wrong output in several cases. On machines with a comma-decimal locale, panel and rule files that write thresholds as "0.5" are misread. A bare output file name with no folder is rejected as "directory doesn't exist". When a sample's inlet has no plate mapping, or a rule gives no formula results, cells are left out instead of filled, so later columns shift out of line with the header. Every row should keep the same columns, with NA where there is no value. Numbers in rule files should read the same on any locale, and a plain file name should write to the current directory.

Right now ReadRuleParameters parses the dCt threshold with double.Parse(parts[3]), which uses the current culture. Its own doc comment warns that a comma-decimal culture changes how "0.5" is read. The rule file is split on commas, so a comma can never be the decimal separator inside a field. The only sensible reading is a '.' decimal point under any culture. I'll pass CultureInfo.InvariantCulture and update the comment to match. The assay panel reader, COVID19Rules and the interval parsing in the rule class have the same Convert.ToDouble and TryParse pattern, so they need the same fix to behave the same way. Output formatting should still follow the user's culture: a comma-decimal run should show "32,50" in the report, and only the input side should change.

The output path check calls Path.GetDirectoryName on the file name, then Directory.Exists on the result. For a bare name like "report.csv" the directory part is empty. Directory.Exists returns false for an empty string, so the tool reports a missing directory that really means "current directory". I'll skip the check when directoryName is null or empty. I don't want a special case that turns an empty directory into a current-directory path, because writing to the bare name already lands there.

The plate columns are the biggest alignment problem. When hasSampleInletMapping is true but the inlet key is missing from sampleInletToPlateMapping, the code writes nothing for the three plate cells. NA only appears when there is no mapping section at all. That drops three columns for that row. I'll merge the two conditions so any inlet without a mapping gets NA, NA, NA, and plateKey stays "$$" in that case. That is the same value it had before for unmapped inlets.

Formula results have the same kind of problem. When a rule produces no formula result objects for a sample, nothing is added to that sample's list, so its formula cells either vanish or later rules' results shift left. If the rule has Formulae, I'll add one null per formula. The Formulae != null check keeps rules that have no formulas from adding anything. A sample whose rules define no formulas at all still ends up with a null list, which is how the writer already skips those columns. Once nulls can reach the writer, the Count/CountG branch can't cast with (int). Casting a null object to int throws, so I'll unbox to int? and write NA when it has no value. The Minus branch is already documented as writing NA for null and NaN, but I should check that it really handles a null element and not only NaN.

The rule class fills ReferenceRuleMeanCts and similar lists inside Interpret without clearing them. That means one control inlet can inherit reference Cts from the previous sample. Clearing them at the start of Interpret fits with the rest of this work. Both constructors also ignore a false return from reading a malformed rule row, so they should throw instead of loading half a rule set quietly.

Tests should cover three things. First, a comma-decimal culture such as de_DE reading "3.5" and "32.5" from a panel while the report prints "3,5" and "32,50". Second, a sample matching a rule's signs but failing its formula, which should give NA formula cells with the columns still in line, and a sample matching no rule. Third, an unmapped inlet getting three NA plate cells, and two control inlets each keeping their own reference Cts.